When the deployment wizard is opened from the users list, checking a software category whose mappings include software the wizard does not offer there (for example a task sequence) makes the page fail. Such software should simply be left out, so filtering by category works.

Today, for each software-to-category link, the loop looks the software up in RestrictSoftwareItemTypes() and adds FirstOrDefault() to categorisedSoftware. When the linked software is not among the allowed types, that adds a null entry. Probably something downstream dereferences the entries and fails, which fits the "something went wrong" page users see. The comment above the lookup even states that null gets added. A task sequence linked to a category, with the wizard opened from the users list, is enough to trigger it.

I will add an entry only when there is a match, using Any() and then First(), and reword the comment. I am not filtering nulls out afterwards, because that would keep a list that is briefly wrong. Duplicates stay as they are: a program in two checked categories is still added once per mapping. The same FirstOrDefault pattern sits in another page's loop over softwareToCategoryList and needs the same fix.

A test should open the wizard from the users list and check a category that links Notepad++ and a task sequence, both alone and together with every other category. It should assert there is no error page, that Notepad++ is listed and that the task sequence is not.